Several shared types have been renamed for consistent naming: the export format values now use Pascal case, the signature-block option is named after what it controls, and the invoice label for several recipients is treated as a format string. The activity report export service still uses the old names, so it no longer compiles against them. Update it to the new names without changing behaviour. Every format must keep its file extension and MIME type, pre-captured signatures must still be embedded the same way, and the localized texts must stay the same.

The export service touches the renamed members in three places. `ExportReportAsync`, or whichever method builds the activity record model, calls `DocumentSignatureBlock.Apply` with the named argument `protocol: false`. The invoice label set passes `MultipleRecipients` from the localizer key "Invoice_MultipleRecipients". The static `Extension` and `Mime` switches match on `ExportFormat.PDF`, `DOCX`, `XLSX` and `CSV`, and everything else falls through to "json" and "application/json". Once the enum members and the parameter are renamed, all three stop compiling. This is pure follow-up work, not a logic fix.

For the signature call I only rename the named argument to `defaultFields` and keep the value `false`. I keep it as a named argument rather than a positional one, because a bare `false` would hide what is being switched off. The label record now expects `MultipleRecipientsFormat`. I keep the localizer key "Invoice_MultipleRecipients" unchanged, so existing translations still resolve. The renamed property probably means the text is used as a format string, like `WithoutRateItemFormat`. Whether the stored translations already contain the placeholder the consumer expects still needs a look. If they don't, formatting could fail or print the raw text.

The switches keep their wildcard arm, so any format value other than the four renamed ones still maps to JSON. That is also why a missed rename here would not cause a compile error if the old names were simply aliased. Each arm therefore needs checking, so that every format still reaches its own case and none falls through to JSON. The other sync and template enum renames in the same sweep are handled in their own files, and other callers of `Extension` or `Mime` probably need the same treatment.

Tests should pin `Extension` and `Mime` for each of the four formats plus one JSON value, with the exact strings: "pdf", "docx", "xlsx", "csv" and their MIME types. Another test should check that an export with pre-captured signatures still embeds them. I would also assert that the multiple-recipients label resolves to the localized text.